The deploy log level setup reads the "DeployLevel" registry value twice: once to check for null and again to parse it. The second read is redundant. The code should parse the value it has already read and null-checked, with no change in behaviour.

Right now the code reads "DeployLevel" from regKey into sLogLevel and checks it for null. Then, inside that check, it calls regKey.GetValue("DeployLevel") again and casts the result to string before handing it to Enum.Parse. The null check therefore guards one read while a different read is what gets parsed. The second lookup does nothing useful. It adds a cast and makes the line harder to read, and a reader has to confirm both reads name the same key. Passing sLogLevel to Enum.Parse fixes this: the parsed value is exactly the one that was null-checked, and the key name appears once.

Behaviour should stay as it is. Enum.Parse still ignores case and assigns to FTPConnection.LogLevel. An unrecognised string still throws from Enum.Parse just as before; this change does not address that. A test should confirm that a stored value such as a LogLevel name in any case sets FTPConnection.LogLevel to match, and that a missing value leaves it untouched.